The form list window repeats the same status-bar check in six places: the three status filters, the future-deadline filter, the number search and the category view. After each fetch, if the server sent no form list, meaning a refused request or a connection error, the status bar should show the server's message and not the count the display has just written. Keeping six copies in sync is error-prone, and a future filter could easily miss it. This rule should live in one place and behave exactly as it does today in every view.

Today every fetch handler follows the same steps. It sets filtrowanie, calls ZALVERO.GetListaZalvero, and passes result.lista.FormList, filtered in every view except the category view, to WyswietlListeFormularzy, or to WyswietlListeFormularzyNoFilter for the number search. Then each handler tests result.lista.Form for null and, if it is null, copies result.statusMessage into toolStripStatusLabel1. This happens for status ids "26", "36" and "27", for the stop > DateTime.Now filter, for the id search parsed from textBoxNr, and for the unfiltered category list. The two-line check is pasted word for word in each handler, and nothing in the code explains why it is there.

This is not a behaviour bug. The cost is upkeep. The check only works because it runs after the display call. The display probably writes its own status text, which the new comment describes as "Formularze: 0", and the check overwrites it. That ordering rule is implicit and copied six times. A new handler, or an edit to one copy, could drop it or move it before the display call and quietly hide the error message. I want one private helper in the form class. It takes the classListaZalvero result and does the check, with a comment saying why it exists.

I could instead fold the check into WyswietlListeFormularzy itself. That function receives only the already filtered list, though, not the result with its statusMessage, and the number search goes through a separate display function. Changing those signatures would touch more code than the problem calls for. A small helper called right after each display call keeps the order visible at each call site and leaves both display functions unchanged. The condition stays exactly as it is: it still tests result.lista.Form, not FormList. Whether Form is really the field that signals a failed fetch probably deserves a separate look, but I am not changing what triggers the message here.

Edge cases follow from keeping the order. The helper must run after the display call in every handler so that it can still overwrite the count text. When Form is not null, the helper leaves the label alone, so successful fetches look the same as before. Cursor.Current is still reset to Default afterwards in each handler, as it is now. The other files in this batch make similar consolidations, such as PokazOkno for the module windows and PokazWersjeZarejestrowana in the licence screen. They are unrelated to this form and need nothing from this one.

A test should check two cases for each of the six views. First, a result whose lista.Form is null should leave toolStripStatusLabel1 showing statusMessage after the view refreshes. Second, a result with a populated Form should leave the label with whatever the display function wrote. A check that every handler calls the helper after its display call would guard the ordering.